Several places compare MapSceneManager.instance.CurPickUpType against a bare 0 to decide whether items are picked up at once and auto attack stops. The magic number hides what the mode means and can drift between files. The check should use a shared, named config value instead.

Right now this panel checks CurPickUpType == 0 in two spots. The first decides whether MapItemManager.instance.PickItems() runs before the reward panel opens. The second decides whether items are picked up immediately and FightManager.CleanAutoATKState() is called. TargetSeeker and MapItemManager test the same literal to switch off automatic pickup and to schedule the delayed follow-up pickup. The comments carry the meaning of 0 in prose, so the literal itself says nothing and is easy to mistype or change in one file only.

I'll compare against a named constant on ConfigGroup everywhere the mode is tested. This panel already reaches ConfigGroup directly, and the other files qualify it as Config.ConfigGroup. I'm not adding an enum because CurPickUpType is probably an int that comes from config or the server, and a constant avoids touching its type. Behaviour must stay identical, so the constant has to equal 0. A test should confirm that type 0 still triggers PickItems and clears auto attack, and that any other value skips PickItems and stops auto attack only when nothing is left for auto pick-up.